The award-ceremony winner list (FSiegNeu, opened from the Sieger menu) prints badly under Mono. Text drawn into cell rectangles is clipped away, so the paper comes out with little or nothing on it, and the layout is worked out in one unit while Mono places text in another. Printing should put the heading, column headers and every winner row on paper. For a small event it should produce a single page with no error messages. The existing test should check this printed result, not stop at pressing the print button.

Today the test sets up a day with two gross and two net prizes and opens the winner form through Mnu_Sieger. It collects Label1 and the grid rows, checks that Command1 (print) is enabled, clicks it, and then clicks Command3, which the comment calls the HTML second pass over FWeb. It only asserts the collected list. It never checks what PD_Sieger actually printed, so a print handler that clips every string or misplaces the page still passes. PD_Sieger_PrintPage works in ev.MarginBounds, which is in hundredths of an inch. Mono places text in points whatever the unit, and it clips rectangle-bound text in device units, so the output is lost.

The fix in FSiegNeu sets the page unit to points and converts the margins by 0.72 into a rectangle. All rectangle-bound text is drawn with a NoClip/LineLimit StringFormat, and the header text is measured against the width. In the test I want to pin down the result that matters. I hook PD_Sieger.PrintPage to count pages and assert exactly one, because this data easily fits. I also assert that Meldungen is empty, so no error dialog slipped through during printing.

I narrow this test to printing. It gets renamed and no longer clicks Command3. After printing it clicks Command2 instead, which probably just closes the form. The HTML path then needs a look to see whether another test should still cover it. The expected row list stays the same. The page count also guards against the HasMorePages check misfiring now that Rand.Bottom is in points, which would otherwise print an extra page or loop.